The new traverse and COGO editing code needs some shared helpers that the editing utilities lack. It needs a way to fail fast when work runs off the main CIM worker thread, a way to run a function in the background and await its result, and a null-tolerant list helper it can call fluently on a list. Without these, each caller would repeat the same checks.

The editing helper class already offers `OnUIThread`, unit conversion and a static `Safe` that turns a null list into an empty sequence. The incoming traverse code needs three things from it. First, it must assert that it runs on the worker thread before it touches map or CIM state, so I add `ValidateMainCIMThread`. It delegates to `ArcGIS.Desktop.Internal.Mapping.Utilities.EnsureWorkerThread` instead of checking the thread itself, so the rule lives in one place. Second, it needs a typed background run, so I add `RunOnBackground<T>`, a thin wrapper over `Task.Run`. This is a plain thread-pool task and not the worker-thread queue, so any caller that also needs the CIM thread has to get onto that thread some other way.

Third, I turn `Safe` into an extension method so calls like `courses.Safe()` read naturally. Existing calls of the form `Safe(list)` should still compile. The enclosing class must be a top-level, non-generic static class for the extension to work, which I need to confirm. Tests should pin down four things: `Safe` on null gives an empty sequence, a non-null list comes back unchanged, `RunOnBackground` returns the function's result, and `ValidateMainCIMThread` throws off the worker thread.